When a craft building is at its last level, the craft panel still offers a buy slot for the next craft place, as if an upgrade could be purchased. There is no next level. Past the last level's slots, the panel should show only locked slots and no upgrade to buy.

RedrawContents fills the slots after the available crafts. The first free index gets an empty craft. After that, the first slot where hasPlaceForNextCraft is still false becomes the buy slot, and the flag is set so only one such slot appears. Nothing in that branch checks whether the building can be upgraded. So at the final level, for example the bakery at building_id 22, the panel still offers a purchase that leads nowhere. I'll add a condition to that else-if: GameConfiguration.GetNextLevelBuilding on the current building must return non-null. When it returns null, the slot falls through to the following branch, which is probably the locked slot. I'm putting the check in the condition rather than returning early so the rest of the slot layout stays the same. I'll also fix the constructor comment, which says "inactive" where RedrawContents actually removes the active clones.

A test should take the bakery up to its last level by pressing the buy slot twice. It should then confirm that building_id is 22, that after a frame the panel has exactly two CraftBuyLocked clones, and that no exception was logged.